ThiefCharacter no longer builds against the current character and building code. Its "animation before being caught" field defaults to null, and it checks the destination's state against an old default-state name. The thief should compile again and keep its behaviour: it waits at a building and whistles when the building is busy.

AnimationAction is now a plain enum, and per its own comment, saves store it by value. mBeforeCatchAnimationAction can no longer hold null. Its natural "nothing recorded yet" value is the enum's first member, None, so I initialise it to that. The field is a SimpleAttribute and is persisted, so None is also what an unset value now saves as. Any code that restores the thief after a catch and tests this field against null probably needs to test against None instead. I still need to find those readers.

WaitAtDestination compares the destination's current state family against Building.BuildingStateFamily.State_Common_default. The family type is now Building.BuildingStateFamilyID, which SwitchState already takes, and the resting state is called Idle. I swap the comparison only and keep the inequality: the thief still whistles, or plays its full-mouth variant when charged, whenever the building is not idle. A test should put a thief at a building under construction and check that it waits rather than stealing.